Several group-walking helpers in the NX11 post-processing program-sheet class cast the results of ToArray() to arrays they already are. The casts add noise and likely trigger redundant-cast warnings. The wanted outcome is the same output arrays, without the clutter.

In the helpers that walk an NCGroup and fill the opers out parameter (and, in two of them, groups), each method ends by calling ToArray() on a local list and explicitly casting the result to CAMObject[] or NCGroup[]. The lists are probably generic List<CAMObject> and List<NCGroup>, so ToArray() already returns exactly the array type the out parameter expects. If so, the casts do nothing at runtime. They only hide the real types and invite a reader to suspect an untyped collection. I want to drop the casts in all three places rather than retype the out parameters or change how the lists are built. That keeps the signatures callers depend on untouched.

Before I do, I need to confirm the declarations of list, list2 and list4. If any were an ArrayList, removing the cast would break compilation rather than quietly change behaviour, so a clean build is the real check. Contents and order of the returned arrays stay the same, including the empty-group case, where the result is an empty array either way. A test should pin that the arrays for a nested group are unchanged.